When the scoreboard screen opens, its startup code never runs: it does not switch to the layout file named in the fixed settings file, and the default background graphic is never picked. The screen should run its startup work on open and find these settings and graphics files on Windows and under Mono, where the automated tests run.

`Form1_Load` in `frmScreen` has no `Handles` clause. All the startup work in it is therefore dead unless something else attaches it. That work includes switching `gstrIniFile` from the fixed settings file to the `LayoutFile` it names, and choosing `gstrMainGraphic` from the form size. The simplest fix is to add `Handles MyBase.Load`, as the new team-ranking form already does for its own Load. I still need to check that no `AddHandler` elsewhere wires this method, or it would run twice.

The other problem is the hard-coded paths `c:\FX2Spg\Exe\FX2Spg.ini` and `C:\FX2Spg\Graphics\`. On Mono a backslash is an ordinary filename character, so these never match a real file. Forward slashes work on both Windows and Mono. On Mono, `c:/FX2Spg/...` then resolves relative to the working directory, and the test helper builds a `c:/FX2Spg/Exe/FX2Spg.ini` tree in a temp folder for exactly that. The fallback to "none" when the graphic file is missing stays as it is. Other backslash paths in the file probably need the same review. A test should start the screen under Mono and check that the layout values and the handshake behave as configured.